The paging test seeds two A320s (ids 106 and 107) flying from Heathrow (EGLL) to Manchester (EGCC). That adds them to Heathrow's boards as well, so other tests that expect particular contents on Heathrow's boards can break depending on run order. The test should still give Manchester's arrivals board at least two rows without changing Heathrow's boards.

The test sets state for aircraft 106 and 107 with AI TRAFFIC FROMAIRPORT=EGLL and TOAIRPORT=EGCC, en route, with an ETD and ETA. Its purpose is only to make Manchester's arrivals long enough to page, whatever ran before. Because the origin is EGLL, the aircraft probably also appear on Heathrow's departure side, and other tests that assume a known set of rows on Heathrow's boards would then see extra entries if this test runs first. Shared state set through SetState seems to persist between tests, which is why order matters.

The simplest fix is to make the origin EGCC too, so the flights are a round trip from Manchester and touch only Manchester's boards. I'm keeping the position near London, the ETA values and everything else as they are, because the paging assertions depend on the arrivals rows, not on where the planes are. Manchester's departures board may also gain these two rows, and I should check that nothing else asserts on it. I'll update the comment to say Heathrow is deliberately left alone. Resetting the state afterwards is another option, but the try block probably already restores other state, and changing the airport is the more local fix.